Two problems are showing up on Linux under Mono.

First, a second copy of part.exe starts without complaint. Windows users get the "二重起動" message, and the second copy closes without touching the first copy's settings file. On Mono this doesn't happen: both copies run and end up competing over the ini file.

Second, when a batch output file already exists, the numbered names pile up on each other, as in "a_convert[0]_convert[1].png", when they should be "a_convert[0]", "a_convert[1]" and so on.

Both should behave the way users already expect on Windows, so that settings stay intact and repeated outputs get clean, sequential names.

Output_FileName_Overwrite_Check takes Save_bmp_Path ByRef. Inside its loop it rebuilds the candidate from Save_bmp_Path itself, using its directory, its name without extension and its extension. Each pass therefore starts from the previous candidate instead of the original name, and the suffixes stack. The fix is to copy the incoming path into a local before the loop and build every candidate from that copy. I also need to update the summary comment, which currently documents the stacking as if it were intended. The 1001-try bound and the "return the last candidate anyway" behaviour stay as they are. A test should drop the same image several times and expect "a_convert.bmp", "a_convert_convert[0].bmp" and "a_convert_convert[1].bmp". The first name comes from the caller adding "_convert"; the later ones come from this routine. The test's wait for the "完了" dialog then has to count new occurrences rather than just check that one exists, because "完了" appears on every drop.

The second-copy check in Form1 compares Process.GetProcessesByName against the current ProcessName. Under Mono on Linux that name is the runtime, something like "mono-sgen", not the exe. That means either every Mono program counts or the match fails, depending on how it is launched. For Mono it is more reliable to read /proc/<id>/cmdline, split it on NUL, skip argv[0], take the first argument that does not start with "-" (options such as --debug come before the assembly path), and compare its file name case-insensitively with this assembly's file name. I'll put that in a helper that returns False right away when the platform is not Unix, and OR it into the existing condition. That way the Windows path is unchanged, and MultiBoot_Flg still stops the settings write.

Edge cases: processes can exit during enumeration, and some /proc entries aren't readable, so each read goes in a Try and failures are simply not counted. The current process's own Id has to be excluded. Matching on file name alone also catches an unrelated part.exe run from a different folder. I accept that, since it mirrors the name-only matching Windows already does.

The test should start part.exe twice through mono, with the README's environment. It waits for the window titled with the version, stamps the ini's write time, and starts the second copy. It then waits for the "二重起動" dialog, dismisses it with xdotool, and asserts three things: the second copy exits, the first is still running, and the ini's timestamp is unchanged. Finally it kills any leftover processes.